Some local names in this Unity script describe the wrong thing, which makes the code harder to follow. In the package-presence check, the list of installed packages is held in a variable named as if it were a launch intent. The UnityPlayer class sits in a two-letter variable. The cache-busting query helper keeps a needless temporary. These should be cleaned up with no change in behaviour, so readers are not misled.

In checkPackageAppIsPresent, the code gets the UnityPlayer class, reads its static currentActivity, fetches the package manager and calls getInstalledPackages with 0. The result is an Android list, and the loop reads its size and gets each element. But the variable is called launchIntent. That name suggests getLaunchIntentForPackage, which is a different way to check whether an app exists, so a reader could misjudge what the method does. I'll rename it installedPackages and rename up to unityPlayer. The Java calls, the loop bounds, the Dispose of each element and the CompareTo test stay exactly as they are. I'm not switching to the launch-intent approach: that would change which packages count as present, and this is meant to be a pure cleanup.

In the epoch-time helper I'll return the concatenated "?t=" string directly instead of storing it in url first. The value returned is the same.

These are local renames, so no callers are affected, and whatever else changes alongside this is probably similar cleanup. A test, likely run on a device, should confirm the presence check still returns the same answer for an installed package and for a missing one. It should also confirm the query string still has the form "?t=" followed by epoch seconds.